Tests that need a particular zone each switch zones by hand: they set the map id, call the server zone setup, and run the world for a moment. That sequence is repeated across DamageTests and several other test classes. Each of these tests should instead load its zone through the test world's shared zone-loading entry point, so they all switch zones the same way and the sequence is kept in one place.

Right now the Me helper in DamageTests checks whether MasterGame.loadedZone.id matches the requested zone. If it does not, it clears units, assigns MasterGame.mapID, calls MasterGame.ServerSetupZone, and runs World for 0.2 seconds. The same three-step sequence appears in ZoneTests, GameTests and ComponentTests. That fixed 0.2-second run is a guess at how long setup takes, and it is copied in every place. I want every test to call World.Load<SubZone> with the zone id, so that loading and settling a zone are defined once.

In Me I keep MasterUnits.ClearUnits before the load and keep the guard that skips reloading when the zone is already loaded. The rest stays unchanged: the auto team request, the RunUntil wait for a spawned unit, and the 0.3-second run afterwards. The other test files switch over in the same way. A test should still pin down that after the load, loadedZone.id equals the requested id and the zone's script component is present. GameTests already asserts both of these for "bando".